The battle message builder has many local variables with numbered or meaningless names: `empty`, `empty2`, `nextlist2`, `messageSceneType2` through `messageSceneType4`, `default_effect2`, `default_sub_effect2`, `mes_no2` and `tame_level2`. In this long method, readers cannot tell which scene type, effect or slot list belongs to the summary death message, the per-target damage text, the main effect or the side effect. That makes the message-joining logic hard to review and easy to break. I want these locals to have names that say what they hold. Battle messages must look and behave exactly as they do now.

This method builds the battle text queue in several phases. One block writes a summary death message and may join it to an already queued one-line damage message. It does this through a slot list passed to `add_meslist` and a `mes_no` of 1. A later per-target loop builds damage text by asking `ActionMessageMan.GetMessage` for lines under a scene type from `GetMessageSceneType`, then writes that target's own death text with the same joining rule. After that come the default-effect messages for the acting target, the side-effect messages for each `effect_tar`, and the reaction texts such as `TENSION_SAGE`. Each phase declares its own locals. Where some names were reused, they got a numeric suffix, so the code has `messageSceneType2/3/4`, `nextlist2`, `mes_no2`, `default_effect2` and so on.

The suffixes carry no meaning and hide how the phases differ. `nextlist` in the summary block and `nextlist2` in the per-target block play the same role for different messages. Nothing in the names says the first belongs to the summary. `empty` and `empty2` are the `out` value from `make_dead_charaname`, which looks like a plain form of the dead character's name. The name `empty` suggests it should be blank, which it is not. It is simply unused afterwards.

I plan to name each local after its phase. The summary block gets `summary_nextlist` and `summary_dead_plain`. The per-target death block takes the plain `nextlist` and gets `dead_plain`. The scene types become `damage_scene`, `effect_scene` and `side_effect_scene`. The side-effect locals get a `side_` prefix. `tame_level2` becomes `tame_level`. I considered merging the two near-identical death-joining blocks into a helper, since the code clearly invites it. I am not doing that here. The two blocks pass different sub unique ids (`first_dead.sub_unique_id` versus `vis_tar.sub_unique_id`) and share `current_msg`, `meslist` and `dead_msg_done` state. Pulling that state out is a riskier change than a rename and deserves its own review.

C# does not let a local in a nested scope reuse a name from an enclosing scope. The risky renames are therefore the ones that drop a suffix. `nextlist2` becomes `nextlist` and `tame_level2` becomes `tame_level`. I need to confirm that the per-target death block is not nested inside any scope that still declares `nextlist`. Renaming the summary one to `summary_nextlist` removes that clash wherever the two blocks sit. I also need to confirm that the other `tame_level` declaration, which probably sits in a sibling braced `case`, is a sibling scope and not an enclosing one. The same check applies to `mes_no`. The default-effect block keeps its `mes_no`, and the side-effect loop uses `side_mes_no`, so the two stay distinct. The compiler will catch any clash, so a clean build is the first gate.

Every use site has to move with its declaration. That includes the argument to `add_meslist`, the assignments inside the `!dead_msg_done` checks, the conditions on the side default effect (DAMAGE, SOKUSHI and STEAL), the `GetMessage` calls, and the increment at the end of the side-effect loop. No call changes its arguments or their order, and no condition changes. Nothing outside this method should need to change, because none of these names escape it.

Since nothing should change in behavior, a test should pin the queued message list for a few representative actions. One case is an action that kills a target, where the death text joins the damage text. Another is one where the death text starts a new slot. Others cover an action with a non-damage default effect, a side effect on a target at zero HP with and without STEAL, and a tension-lowering reaction with a positive `tame_level`. The slot numbers, wait types and text should match before and after the rename.